Form and panel positions are saved to the layout directory when a window closes, but they never come back. The scanner's layout-loading path calls the save routine again, so on restart every window opens at its default size and place, and an early load even overwrites the layout that was saved. Saved bounds should be restored when a window opens. A missing or broken layout file should simply leave the window as it is.

SaveLayout in the common library has only SaveFormLayout, which writes Left, Top, Width and Height as attributes of the document element into the file at SaveLoadLayout.PathOf(fileName). The scanner's LoadLayout helper makes the same SaveFormLayout call, and its doc comment admits it. So the loading path writes the current bounds back out instead of reading them. The fix belongs in SaveLayout as a matching load method, because a second reader inside the scanner would duplicate the path and attribute knowledge. The scanner's LoadLayout then calls the new method, and the misleading comment goes.

Loading has to be forgiving. A null control returns early. A missing, unreadable or malformed file (IOException, UnauthorizedAccessException, XmlException) leaves the control unchanged, and so does any attribute that does not parse as an int. Other exceptions should still surface. For a Form I set DesktopBounds, which matches how a form's position is usually read back. Other controls get plain Bounds. I should check that SaveFormLayout writes the values in that same coordinate space. A test should save a form's bounds, move the form, load, and assert the bounds match. It should also check that a missing file and a file with a bad attribute leave the bounds untouched.